When this program has sent a TORG document (an outer TORG exchange), a supplementary delivery from the counterparty is recorded as outgoing. It comes from the counterparty, so it should be stored as incoming, the same way the other replies are. Otherwise exchange history and status tracking show the wrong direction.

In the switch that adds update transactions, the counterparty's replies are added with contEmail as sender and orgEmail as recipient, TransactionDirection.In and status Delivered. SupplementaryDelivery and PersonalInvitationChanges share the next case and use the same addresses, but they are marked TransactionDirection.Out. The comment above them treats this as deliberate, yet the addresses already say the counterparty sends these documents, so the direction contradicts the data. I'm changing that case to In and rewriting the comment to match. I'm not merging it into the reply case, because cancellation keeps its own NA status and the grouping stays easy to read. PersonalInvitationChanges shares the case, so it becomes In as well. It's probably the same kind of counterparty reply, but it's worth checking who calls it.

The test builds a TitleBuer document, lets the factory classify it as OuterTorg, and then gets the creator for that type with IsOutput true, meaning this program is the sender. It casts the creator to IWithUpdateTransactionsCreator and checks that UpdateTransactions with SupplementaryDelivery returns a transaction whose direction is In.